The web application's startup and shutdown messages are logged under a different informational level than the rest of the logging. Filters or viewers keyed on the standard Information level can miss them. Both lifecycle messages should be written at the standard Information level.

Right now both lifecycle messages, WebApplicationStarting and WebApplicationStopping, go through Logger.LogMessage with MessageType.Info. They use the ApplicationStartingId and ApplicationStoppingId codes in WebApplicationCategory and pass a null exception. Other loggers, such as the data container's, use the plain levels like MessageType.Warning. The level set probably carries Info alongside Information, so these two calls end up at a level that consumers treating Information as "informational" may not recognise. The fix is to switch both calls to MessageType.Information. Everything else in each call stays as it is: the id, the category, the null exception and the resource text.

I am not removing or renaming Info in the level set itself. Other code, possibly in other projects, may still depend on it, and that needs a separate look. I should search for other MessageType.Info callers in the delivery services code. A test should check that both the start and stop entries are logged with MessageType.Information under their existing ids and category.